The start-menu hero-purchase test never touches the real UI. It drives the purchase through a "buy_hero" message and reads a Buy label that no longer fits the hero panel layout. It cannot show what a player actually meets. A player who swipes the hero list to a hero they cannot have yet should see that hero marked LOCKED. Pressing the button should explain what unlocks it. With too few Star Crystals the purchase should be refused. Once both the unlock and the payment are met, the hero should be bought, shown and selected.

Today the test starts from a save with 30 Supergold and the first achievement at 1_10. It sends "buy_hero=1", expects the "Star Crystals are insufficient." message and a BUY text at Canvas/Hero/HeroInfo/Buy. It then sends the achievement reward and the buy in one go, and checks Doll1, Hero:2_1_0_0 and SelectedHero:2 in the save. That skips both selecting the hero by dragging the list and the locked state. I want the test to go through player input, the "click" the other system tests already use plus "drag", with the button under HeroInfo/Locked/Buy. On the first hero that button should not exist at all, so its text is null. After dragging HeroList by -100 the text should read "LOCKED".

Locked and unaffordable are separate refusals, so I cover them with two sessions. The first has 60 Supergold and no achievement. Clicking there should bring up an IconMessage ending in "Monster Hunter". That checks the lock, not the price, blocks the purchase, since the crystals would probably cover it. The second session brings back the old save with 30 Supergold and the achievement. Clicking there should give the insufficient-crystals message and leave the label at BUY. I still claim the reward through Send, because clicking it in the achievement panel is outside this test. After that, clicking Buy should make the button disappear (null text), show Doll1 and write the hero and the selection to the save. The hero panel probably has to change to match this Locked/Buy layout, and that still needs a look.